The list editor control exposes AddItem, EditItem and DeleteItem as public methods, even though they only exist to serve its Add, Edit and Delete buttons. Callers can bypass the buttons and drive the control in ways the UI never would. These actions should reach the editor only through its buttons, and the tests should exercise it the way a user does.

Right now AddItem, EditItem and DeleteItem on the list editor are public. The doc comments on AddItem and EditItem describe button behaviour: a new item starts from GetNew and is kept only on OK, and an edit works on a copy that replaces the selected item only on OK. Each body is wrapped in a try block. Nothing about them needs to be part of the control's surface, and the public exposure invites callers to skip the button path. Making all three private closes that off. I prefer this to leaving them public and only documenting that they are internal, because only the compiler actually stops outside use.

Once they are private, the test that calls le.AddItem(), le.EditItem() and le.DeleteItem() directly no longer compiles. I'll change it to find simpleButtonAdd, simpleButtonEdit and simpleButtonDelete with the existing Find helper, cast each to Button and call PerformClick. This assumes each button's click handler calls the matching method, which I still need to confirm in the control. The test keeps its assertions: two OK adds plus one cancelled add leave ["a","b"]. An edit shows the StringEditForm the old value "a" and replaces it with "c". A delete leaves only "b". The box contents stay in step throughout.